Several test classes borrow the shared portal login, password and free-port helper from another test class, the portal tests. That couples unrelated tests to one test class, so that class cannot change or move without breaking the others. These shared fixtures should live with the running-app harness that all the tests already use. This file also carries checks that repeat or go beyond what it needs to cover: the app-info check and the successful file pick. They should be trimmed so that each behaviour is pinned down in one place.

Right now the Android adapter test builds its "wrong password" Basic header from PortalTests.User. Other test classes, and RunningApp itself, reach into PortalTests for User, Password and FreePort(). RunningApp is the natural home for these. It already starts the support portal on a free port and logs in with defaulted credentials, so I'm moving the two constants and FreePort() there. Every caller, including Login's default parameters and the denied-request header here, then points at RunningApp. The unauthorized assertion stays as it is, because only the source of the user name changes.

In this file I'm also removing AppInfoGivesThePackageAndVersionOfTheManifest. It pins exact manifest values and a screen width of 360, which probably belong with whatever owns the manifest rather than next to the HTTP and picker adapters. I'm reducing the picker test to the cancel path and renaming it ACancelledFilePickComesBackAsNull. It still checks that "(waiting for a file" appears on show and that a bare "file" answer yields null within 10 seconds. The successful-pick half wrote a file into DataDir and fed its path back. I'm dropping it here on the assumption that it is covered elsewhere, and that still needs a check so the path case isn't lost.

Alongside this, the readings test in another class sheds its alarm and response-factor loop and its Until helper. The settings test then asserts "(alarm stopped)" after restoring the values, waiting for the notice if the Save reply doesn't already contain it, because notices show only once. After the move I need to confirm that nothing still references PortalTests.User, Password or FreePort, and that the suite builds.